Our view models wrap every page-navigation call in an explicit cast to UserControl, even though the page getters should already hand back something the navigator accepts. The noise hides the flow and could mask type mismatches. I want these calls cleaned up with navigation behaving exactly as before.

Right now this handler checks `CommonUtils.CurrentPrinterDevice?.IsInstalled == true`. When that holds, it navigates to the result of `GetDiagnosticRunningPage()`. Otherwise, including when the current device is null, it navigates to `GetInstallPrinterFailed()`. Each result is cast to `UserControl` before it reaches `Navigator.NavigateToUserControl`. Dropping the cast only compiles if those getters already return `UserControl` or a subtype. I still need to check their declared return types in `CommonUtils`. If any of them returns `object`, I should tighten its signature rather than keep the cast. That way a wrong page type fails at compile time instead of throwing an `InvalidCastException` at runtime.

The same cast pattern sits in several other view models, covering the select-printer, discovering, discovery-error, installing and offline-info pages, so I'll clear them together. While I'm at it, I'll also rename vague locals and drop redundant parentheses elsewhere. A test should pin down both branches. An installed device should lead to the diagnostic-running page. An uninstalled or null device should lead to the install-failed page.